In the Elder Ray indicator, the method that computes bull and bear power is hard to read because its locals have meaningless names like series, series2, series3 and num. This matters because the calculation's SetSources expects close, high and low in a different order from how the series are fetched, and with opaque names a reviewer cannot easily check that the right series feeds each slot. The wanted outcome is clearer naming in this method, with no change in behaviour or output.

CalculateElderRay fetches three source series for High, Low and Close and passes their values to _elderRayCalculation.SetSources in close, high, low order. It then either calls Update and starts from Count - 1, or calls Calculate(32767) and starts from 0. From that start index up to Count it maps each index back through GetSourceRelativeIndex, reads the timestamp from the close series, and appends BullForce to the indicator itself and BearForce to _bearPowerIndicator. The existing comment already warns that the argument order differs from the fetch order. With names like series3 the reader still has to scroll up to see which series is close, so the warning is hard to act on.

I rename the three series to highSeries, lowSeries and closeSeries, and num to startIndex, and I update every use. That covers the SetSources call, the loop bound and the timestamp lookup, which must still read from the close series. I keep the fetch order and the SetSources argument order as they are. Reordering either one would be exactly the silent input swap the comment describes, so this is a rename and nothing more. I also leave the Calculate(32767) argument and the loop's append calls untouched. The redundant startIndex = 0 in the full-calculation branch stays too, because removing it is outside a pure rename.

Nothing else references these locals, so no other code needs to change. A test should check that bull and bear values and their timestamps are identical before and after, both for a full calculation and for an incremental update. In particular, BullForce should still come from close against high and BearForce from close against low, confirming the inputs were not swapped.